In the tractor accident scene, the explanatory tip shown afterwards is the wrong one: hitting the ditch brings up the bridge tip, and falling off the bridge brings up the ditch tip. Each accident should show its own tip so trainees learn the right lesson.

In AgricultureTractorAnimator, OnHitDitch calls BridgeTip() and OnFallOffBridge calls DitchTip(), so the two handlers are simply crossed. The tip helpers themselves are probably fine. The cleanest fix is to swap the calls in the handlers so each one names its own accident. Changing what DitchTip and BridgeTip do instead would leave their names lying about what they show. Whatever wires these handlers to the accident stations should keep working, because the public method names stay the same, though I'd still check that nothing elsewhere relies on the crossed behaviour.

To keep this from coming back, I'm adding a test to the F2Trades tests. It builds the animator with inactive ditch and bridge tip objects set on tipDitch and tipBridge, then fires OnHitDitch and checks that only the ditch tip is active. Next it hides the ditch tip again, fires OnFallOffBridge, and checks that only the bridge tip is active. That pins down both directions, and it confirms that neither handler turns on the other tip.